The Muroc plugin has several behaviour problems. When the host sets the hibernation flag, the next signal drop stops network polling entirely. OpenDevice can report success even after it fails and raises "Unable to open device." The "auto scanning started" event carries the same code as "completed," so listeners cannot tell them apart. A registry key without BinDir goes through an exception instead of simply yielding an empty path. Each should behave predictably for callers.

The worst issue is in runMurocProcesses. When the current network is connected and the signal drops, a set IsCallFromHibernate is cleared and then `return` runs. That leaves the whole polling routine, not just the current pass, so after waking from hibernation the plugin stops watching signal and state. What I want is for the flag to be consumed without a disconnect event and for polling to carry on, so `continue` fits. A test should set the flag, drop the signal, and wait for the flag to clear. It should check that 10603 is not raised, then restore the signal and see 10602, which proves the loop is still running.

In OpenDevice, the catch logs the error and fires 10002, but it never sets returnValue to false. Whatever value it held when the exception hit is returned, so I set it explicitly. The test asserts that OpenDevice returns false with no adapter present, without a 10004. That also depends on the device close in the wrapper's finally tolerating a missing library, and that is handled alongside. The started auto-scan notification should use 11002, leaving 11003 for completion. For BinDir, passing a default to GetValue returns "" directly instead of relying on ToString throwing and the catch. The outcome is the same, but without the exception and its logging, so I update the comment to match.